The stopwatch extension helpers give wrong elapsed times on machines whose Stopwatch frequency is not a multiple of 1000 or 1,000,000. The tick factor loses its fractional part, so milliseconds and microseconds come out skewed. For example, a 3,579,545 Hz timer counts microseconds at 3 ticks instead of 3.579545. Separately, loading a stream from a file fails when the file is read-only or held open by another reader. Reading a file should need no more than read access.

Today ElapsedmsExact computes its factor as Stopwatch.Frequency / 1000, and ElapsedMicroSeconds uses Frequency / 1000000. Frequency is a long, so both divisions are done in integers, and only the truncated result is converted to double. The comments even say so. On a 10 MHz timer this happens to be exact, but at 3,579,545 Hz the microsecond factor becomes 3 rather than 3.579545, and the millisecond factor loses its fraction too. The results are then off by a fixed ratio. For a frequency below 1,000,000 the integer quotient is zero, and the microsecond division would yield infinity. The fix is to divide by a double literal, 1000.0 and 1000000.0, so the division happens in floating point. The comments need to change to describe that instead of the truncation. The seconds variant is probably fine already, but it deserves a look. A test could check that ElapsedMicroSeconds agrees with Elapsed.Ticks within rounding. That check only bites on a machine with an odd frequency, so pinning the arithmetic itself may be more useful.

In the same file, FromFile opens a FileStream with only FileMode.Open. That defaults to read/write access, so it throws on read-only files or files another process has open for reading. It only copies from the file, so FileAccess.Read is all it needs. A test could mark a temp file read-only and confirm that FromFile still copies its bytes.